The object pool code casts freshly instantiated prefabs with "as GameObject" even though the result is already a GameObject. The cast adds noise and trips redundant-cast warnings. It should go, with pooling behaviour left exactly as it is.

PoolContainer fills its pool array in two places: the initial loop up to initalizedCount, and the growth path that runs after the array doubles poolSize. Both call MonoBehaviour.Instantiate(prefab) and then apply "as GameObject". Unity's generic Instantiate returns the same type as its argument. If prefab is declared as GameObject, which is probably the case, the cast does nothing and only hides the real type. I drop it rather than switch to an explicit Instantiate<GameObject> call, because inference already gives the right type and the call stays short.

Before I do this, I have to confirm how prefab is declared. If it is a plain Object, removing the cast would stop the code compiling, not just change it quietly. I'm tidying the same kind of redundant cast in GameManager and PlayerControl. No runtime behaviour should change, so a compile check plus a quick test should be enough. The test should fetch past the initial count and confirm that GetObject-style retrieval still returns live instances after the pool grows.